In an objet's social book, the stories accept reactions and comments, but the post's bottom band doesn't reflect them. The counts stay as they were until the book is reloaded, so the user gets no sign that a reaction or comment was recorded. Tapping Share in a post's band does nothing for any kind of post, including social feed posts. Wanted: after a reaction or comment, the post's band counts refresh right away. Share on a social feed post (and the other feed-style kinds) should open the system share sheet with a link to that story in the current locale.

In the social book view model, the SelviMexItemCommand handler switches on the band action. For a reaction it builds an ObroLixCommentDataEntity with ParentCommentGuid "Root" and awaits SaveTableDataAsync, but it never touches the selected item afterwards. The comment path ends at its break the same way. So the stored data changes while the card's bottom band keeps the old counts. The "Share" case switches on seletedItem.Kind, and every kind, HeaderText, MDXLinkDoc and SocialFeedData included, falls straight to break. The share button is therefore a no-op.

For the counts, the item view model already has UpdateBottomBandStatus, which I expect re-reads the post's band status. I'll call it on seletedItem right after the reaction save is awaited, and again before the comment branch's break. Calling the existing refresh is better than adjusting counters by hand in the view model, because the band then shows what the store really holds, and a reaction and a comment made back to back should both show up. I still need to check how UpdateBottomBandStatus reads its data, to be sure it sees the newly saved comment entities and not a cached copy.

For Share, I'll use the MAUI Share.RequestAsync with a ShareTextRequest whose Uri carries the story's guid and the current culture name. The culture comes from ILocalizationResourceManager, resolved through IPlatformApplication.Current.Services. The guid belongs to the SelviMexDataItemEntity row, not the inner DataItem, because a shared link has to locate the story row. The item view model has no such entity today. Both places that build a SelviMexContentViewItemViewModel in the load paths need CurrentSelviMexDataItemEntity = entity set next to OwnerEntity. I read it with a null-conditional. If some other path builds an item without it, the link just carries an empty itemguid and nothing throws. That leaves GetService, which returns null if the localization manager is missing from the container, so that registration needs a check. The title stays a fixed string, matching the rest of this area.

The new code needs three usings: LocalizationResourceManager.Maui, Microsoft.Extensions.DependencyInjection for the generic GetService, and Microsoft.Maui.ApplicationModel.DataTransfer. The stale comments describing the missing refresh and the dead Share case get replaced.

The social test should open the objet's social book and find the story in SelviMexContentItems. It should then react and comment on the card and check the band counts both changes at once. Finally it should tap the ShareCommandParamData and wait until the shared output contains "itemguid=" plus the story's RowKey. That last check confirms the entity is wired through the load path, not just the Share call. Cleanup must delete the comment entities written under the book's partition as well as the seeded rows.